Some local variable names in the SharkNet2cs code are unclear or inconsistent, both in the timing logs for UpdateCWDisplay and UpdateBatchReport and in the X-ray query-building code elsewhere. Names like `cmdPG` and `XrayStatsTable` hide what the value holds. I want clearer, consistent names so the code is easier to read and maintain. Log output and query behaviour must not change.

Around UpdateCWDisplay and UpdateBatchReport, each block stops a stopwatch and works out elapsed seconds from ElapsedTicks over Stopwatch.Frequency. It then reads stopWatch.Elapsed.Milliseconds into millisecondPart or millisecondPart2 and writes both values to the console. In the same effort, the query code in another file is renaming `cmdPG`, `configCmdPG` and `XrayStatsTable` to names that say what they hold. This file is getting a matching cleanup: I'm renaming the two locals to elapsedMilliseconds and elapsedMilliseconds2 so they pair with elapsedSeconds and elapsedSeconds2.

This is only a rename. The right-hand side stays Elapsed.Milliseconds, the console strings keep their "UpdateCWDisplay: " and "UpdateBatchReport: " prefixes, and the " / " separator is unchanged, so the log output is the same. The comment above still says Elapsed.Milliseconds is only the 0 to 999 component. The new name could read like a total, so I'm keeping that comment. Whether the log should print the total instead is a separate question I'm not deciding here. Each variable is used only in the line right after it, so nothing else needs updating. No test is needed beyond checking that the code builds and the log text is unchanged.